Refreshing the track slots never repopulates them. The loading panel appears and the track list panel hides, but the slots are never rebuilt, so the view appears stuck. The refresh should rebuild the slots from the most recently retrieved track info.

Right now HandleRetrivedTrackInfo starts the PopulateSlots coroutine with the list it receives but never stores that list. The refresh method shows "LoadingPanel", hides "TrackListPanel", and then calls PopulateSlots(activeTrackInfoItems) directly. PopulateSlots is an iterator used as a coroutine, so a bare call only builds the enumerator and runs none of its body. That is why nothing repopulates. On top of that, activeTrackInfoItems is probably never assigned from the retrieved data, so even a working call would get stale or null input.

I'll store the incoming list in activeTrackInfoItems inside HandleRetrivedTrackInfo. I'll also wrap the refresh call in StartCoroutine, the same way the retrieval handler already does, instead of reworking PopulateSlots into a plain method. Refresh can still run before any data arrives, leaving activeTrackInfoItems null, so I need to check how PopulateSlots handles that. A test should confirm that refresh after retrieval rebuilds the slots and hides the loading panel.